Several UI test classes each carry their own small helper for writing a text file into a fresh temp folder, or for making a temp LOT folder, or for bringing a tab forward. These copies differ slightly in prefix and visibility, yet do the same job. We want one shared way in the UI test module to create a private temp folder (optionally with a named sub-folder), write a temp file and switch a form's tab, so tests stay consistent and new tests need not copy these helpers again.

Today BOHVWTests has a Friend Shared TempFile that makes a folder under the temp path prefixed "hvw" plus a GUID, writes the text and returns the file path. SplEBTests has a private copy with an "spleb_" prefix. SOVTests and Form2Tests each build a GUID folder with a "LOT" sub-folder under their own prefix, and SplEBTests has a Page helper that selects a TabPage on TabControl1 and pumps messages. Each class repeats the same idea, and the BOHVW one is Friend, which suggests someone meant it to be reused from elsewhere.

I will put TempDir, TempFile and ShowTab in the UI module, since every test already calls UI.Open, UI.Run and UI.Sql. TempDir takes an optional sub-folder so the LOT callers fit too. TempFile builds on TempDir, and ShowTab is generic over Form so it returns the same form type the caller passed in. Each call still gets its own GUID folder, so tests do not share or collide on files. ShowTab looks the page up through TabPages by name rather than by control search. That is probably fine for the existing "TabPage2" calls, but it is worth a look if a page's Name differs from its key.

In this class both TempFile callers, the HFTR builder and the LastBalance CSV test, switch to UI.TempFile. The local function goes away. I should also check that no other test relied on BOHVWTests.TempFile, because it was Friend. The existing tests are enough: imports reading these files and the tab-dependent SplEB exports must behave as before.